When a port is closed while its connection to the server is still being attempted or waiting to retry, the pending socket stays open and the retry loop keeps trying to reconnect. Each retry also leaves the previous attempt's socket open. Closing a port should end all of this and release every socket it opened.

On close, the code shuts down and closes `s` only in the branch of the existing condition that probably means "connected". If a connect attempt is still running, or a retry is pending, that socket is never closed.

The connect routine builds a new socket on each attempt without closing the one before, so every retry leaks one.

The retry path sleeps `ms` and then calls `WaitDNS_Resolve` again unconditionally. A port closed during that sleep is therefore reopened on the server side.

I could reshape the close logic around an explicit state flag. I'd rather make three small changes:
- On close, add an else branch that closes `s` when it is non-null.
- Close any previous `s` at the top of the connect try block.
- After the sleep, re-check `VsPort.IsOpened` before resolving again.

Edge cases:
- `s` may be null on the first attempt, so both new closes check for null.
- Closing a socket that is mid-connect should make that attempt fail. Its handler probably lands in the same retry path, and the `IsOpened` check is what stops it there. That still needs a look.

A test should open a port against an unreachable host and close it during the retry wait. It should then confirm that no further connection attempts happen and no sockets are left open.